The GeoObjectRef id-handling code is hard to read. The parse entry point is called `wri`, the type/repository handle is called `amwn`, and `GeoIdConfigurator` keeps a pointless second copy of the id string. Readers cannot tell what these calls do. The code should read clearly, and config validation and deserialization of ids must behave exactly as before.

In `GeoIdConfigurator`, validation reads the "id" string and copies it into a redundant `text2`. It reports "Invalid #: '#'" only when the id is present and `GeoObjectRef.wri` returns null. An absent id is accepted. `Deserialize` returns whatever `wri` yields for the raw string. The names `wri` and `amwn` say nothing about their purpose. `wri` is also overloaded: `Datum` calls it with an object to build a ref. So the string form becomes `Parse` and the object form becomes `FromObject`. `amwn` is used to register the "id" field, to read keys, and to name the id kind in error messages, so it becomes `Repository`. I drop `text2` and use `text` throughout.

This is a pure rename, so behaviour must not shift. A null id still skips the error, and `Deserialize` still passes a possibly-null string straight to `Parse`. The error message text stays the same. Every caller has to be updated together: `GeoObjectConfigurator` (field registration, key lookup, the mismatch/unknown messages) and `Datum`'s serialization. Tests should confirm that an absent id gives no error and an unparsable id gives exactly one Error-kind message.